The AES-256 helper class in LorraTia.DBMigration.BL.Util is named StringExtenx_Aes256Crypt. "Extenx" is an unclear abbreviation, and it makes the class hard to find and read wherever the migration code decrypts configured secrets or scripts. I want the class to be called StringExtensions_Aes256Crypt, since callers must write that name. Local variables that hold an instance should also get a name that says what they are. Behaviour must not change: the ADS password and salt still decrypt as before, and the PG role passwords still go through decode-after-decrypt.

In the config loading code, the class builds one StringExtenx_Aes256Crypt and stores it in a local called _stringExtenx. That instance decrypts two kinds of value. The ADS password and the salt go through plain Decrypt with sKey. The five PG role passwords (alrw, alro, alrwc, alcserw, alpsrwc) go through DecryptAndDecode. Decrypt_NewDatabaseScript also creates its own instance under the same local name and returns Decrypt(content, sKey). Nothing is wrong with the logic. The problem is the name: "Extenx" reads like a typo, and "_stringExtenx" tells a reader nothing about what the variable does.

I am renaming the class itself to StringExtensions_Aes256Crypt rather than adding a forwarding alias or a wrapper. A second name for the same type would leave the unclear one in use. The class's own doc comment, about Base64-decoding after decryption and null mapping to null, stays with it. In this file I am renaming the locals to _aes256Crypt, because the variable holds the crypt helper, not a string extension. I am keeping the underscore prefix to match the existing style, even though these are locals.

I must not touch which method each value uses. The comment notes that plain Decrypt is for the ADS secrets and DecryptAndDecode is for the PG role passwords. Swapping one for the other during a mechanical rename would silently break logins. The ADS user, PG user, PG password assignment and the later configJson reads for AbacusCOMDataPath and TableSpaceLocation are outside this rename and stay as they are.

Every other reference to the old name must change in the same step, or the build breaks. The example project has at least two such places: the command-line encrypt and encode-encrypt verbs, and the sample setup that decrypts ADS_Salt1 to hash the web and API passwords. I should still search the whole solution, including any tests, for "StringExtenx" before finishing. For a test, I would pin down round-trips under the new name: Encrypt then Decrypt, and EncodeAndEncrypt then DecryptAndDecode, each returning the original string. A null input should still come back as null.